Several local names in the connection manager say the wrong thing about what they hold. The message-draining methods call their result "clone", but the list is swapped out, not copied. The connect callback calls its client "test" even though it is the live connection. Rename these so that readers, especially anyone checking the locking and ownership of received messages, are not misled. Behaviour must not change.

Both drain methods take their lock, hold a reference to the current list (rcvmsgs or rcvPheonexMsgs), put a fresh empty list in its place, and return the old reference. The comment already explains that this swaps the list rather than copying it and that the caller owns what it gets back. The local name cloneMsgs says the opposite, and someone reasoning about thread safety could wrongly assume the receive thread still writes into a shared list. I will call it receivedMsgs. In the connect callback, testClient is the TcpClient taken from result.AsyncState. Its stream is stored in stream, it is passed as the state to BeginRead, and the status is set to CONNECTED. That is the real connection, so connectingClient fits better.

These are pure local renames. Each variable is used only inside its own method, and the lock scope, the order of the swap, the BeginRead arguments and the state transitions all stay exactly as they are. No field or signature changes, so callers are unaffected. Neighbouring files are getting the same treatment of unclear names. There is no new behaviour to test. Any existing coverage should still show that a drain returns what has been received and leaves an empty list behind, and that a successful connect reaches CONNECTED.